The corrective-actions screen misbehaves in several ways. If taking a photo fails, the busy indicator stays on and the error goes unhandled. Tapping a training item can leave the busy state stuck when no navigation happens. Corrective actions stay editable even when the checklist is opened read-only. Changes to corrective-action selections are processed on a background thread, so their UI updates and saves can race or overlap. The photo failure should be logged and the busy state always cleared. Read-only checklists should show their actions as read-only. Selection changes should be handled safely on the UI thread.

Today the photo command sets IsActivityInProgress to true, builds a per-question file name of the form "<checklist id>-ChecklistCorrectiveAction-<question id>.jpg", and awaits _cameraService.TakePicture. Only after all that does it clear the flag. Nothing guards any of it. If CurrentChecklist is null, or the camera service throws, or UpdateImageForCorrectiveAction fails, the flag never goes back to false. Because the handler is async void, the exception also escapes with nothing to observe it. The simplest robust shape is to wrap the body in a try. The catch logs through the existing ex.Log extension with the type name and nameof(ClickPhotoCommand). A finally clears IsActivityInProgress. I'm keeping the null-path check as it is, so a cancelled capture still leaves the earlier photo state alone.

TrainingItemCommandHandler has a smaller version of the same bug. The reset of IsActivityInProgress sits inside the inner block, after NavigateTo, so when that block is skipped the flag stays set. Moving the reset just past the block's closing brace clears it on both the taken and skipped paths, and it still runs after the awaited navigation. The existing catch handles the exception path. I should check that catch to confirm it also resets the flag; a finally would be cleaner, but I'd rather not restructure that method beyond the obvious fix.

Where the corrective actions are loaded, each one gets IsReadOnly hard-coded to false, so a checklist opened in read-only mode still lets the user edit its actions. I'll have each action take the view model's own IsReadOnly value instead. The OnlyRead preselection that follows is separate, and I'm leaving it untouched. I should also check whether IsReadOnly is set before this loop runs, since a later change to it wouldn't reach actions that are already loaded.

Item_PropertyChanged fires whenever a corrective action changes. Right now it dispatches through Task.Run, so the selection rules, the property notifications and the save all run on a worker thread. Several quick taps can therefore run concurrently against the same collection, and the notifications bound to the UI are raised off the main thread. Switching to Device.BeginInvokeOnMainThread keeps the fire-and-forget behaviour the caller expects, and queued invocations run one at a time on the UI thread. I could add a lock or semaphore and stay on Task.Run, but that would still raise notifications on the wrong thread. The comment needs updating to describe the new threading. Anything blocking inside that handler now runs on the UI thread, so I should look at how heavy the save is.

For tests, I want to pin down that IsActivityInProgress returns to false when TakePicture throws and when it returns null. It should also return to false when a training item tap skips navigation. Loaded corrective actions should mirror IsReadOnly for both true and false. Rapid successive property changes should be processed sequentially on the main thread, without overlapping saves.